The resolver types unary negation of a uint, such as -1u, as System.UInt32. C# types it as long. That wrong type misleads whatever relies on resolved expression types, such as overload matching and type inference. Negating a uint should resolve to System.Int64, the same as 0 - x.

Right now ChooseAppropriateType returns the operand's type for an unresolved case and a pointer to the operand's type for AddressOf. Otherwise it calls TypeInference.GetPromotedTypeName(type, type), which promotes types smaller than int up to int and leaves int and larger as they are. So -x on a uint comes back as System.UInt32. For a binary expression, the widening of uint to long needs a signed type of int or smaller on the other side. GetPromotedTypeName is gaining that rule for uint paired with such a type. Because the current code pairs the operand with itself, negation never reaches the rule. The binary case gets a test too: 1u + i should give System.Int64.

Rather than special-case uint in the unary code, I'll model -x as 0 - x. For UnaryNegation, the second argument becomes the resolved System.Int32 core type. That way byte still goes to int, long stays long, and uint goes to long. The question of ulong still needs a look, since C# rejects negating it and this path will just give ulong. Plus and Complement keep pairing the type with itself, so ~uint stays uint. I'll add a test that -1u resolves to System.Int64; tests already check that ~byte still gives System.Int32 and that negating a user type still resolves to that type. I'll also update the summary comment.